In this generated report, the extra condition row (the one showing AV75CRCP1Des between colon markers) prints without being counted in the line counter. The later padding then makes the page one row too long. The condition row should count like any other printed row, so pages keep the intended length.

Right now, when the condition block runs, H13I0 is called with a height of 17. The code draws the colon markers and the AV75CRCP1Des description, then moves Gx_line forward by 17. It never increases AV33QtdLin, and the comment above the block even admits this. AV33QtdLin is the count the later padding logic probably uses to decide how many filler rows to print, so every page that has a condition row gets one more row than the count allows.

The smallest fix is to increase AV33QtdLin by one right after Gx_line moves forward inside that block, casting to short as elsewhere. The comment should also change to describe the new behaviour. I'd rather do this than shrink the padding loop, because the padding shouldn't need to know which rows were special. Pages without the condition row stay the same. A test should check that a page with the condition row and one without come out the same total length.